The order management WinForms module has to move onto the current Lorsanix framework. In the positions-tree controller, moving nodes up, down or one level up, dropping a node, and recovering from an invalid drag all call data manager commands by their old names. Against the framework's current command set these calls are probably no longer valid, so the module will not build. I want the same behaviour expressed in the framework's current vocabulary. After each reorder the changes are saved and the tree reloads with the new order, and an invalid move discards the pending changes.

Every reordering path in this controller follows the same pattern. The method before MoveNodeDown, MoveNodeDown, MoveNodeOneLevelUp, the reorder inside the drag-over/drop handling, and the method at the end of the OnDrag region all adjust Reihenfolge values, then call DataProcessing with Save and then with Refresh. The comment in the first of these says why the order matters: save first, so the tree reloads with the new order already stored. The invalid-move branch shows a wait indicator reading "Ungültige Positions-Verschiebung!" and then calls DataProcessing with Reset to throw away the bad arrangement.

The framework's command enumeration now names these operations differently. The "read it back from the store" step is Reload, and discarding pending changes is Undo. Refresh and Reset are probably no longer available, and even if they were, I want this module on the framework's current vocabulary. The sibling edits in the offer edit view and the service that updates open order, delivery note and invoice forms make the same Refresh-to-Reload switch, which tells me this is a renaming and not a change in semantics. That edit view also maps Cancel to Undo and replaces the old DataState values with Undefined, Exists and Modified.

I am choosing a direct one-for-one mapping over restructuring, for example merging the Save and Reload pair into a helper. That keeps the change reviewable and leaves the save-before-reload ordering exactly as the comment describes. The point to check is whether Undo carries the same meaning as the old Reset in the invalid-drag path. It has to drop the uncommitted Reihenfolge edits so the tree snaps back. If Undo only reverts the current object, the drag recovery could leave siblings half-reordered, and that needs a look in the framework. The flag-clearing logic after the drop still relies on TreeList_AfterDragNode ignoring the node event, and I am not touching it.

A test should pin down three things. First, after MoveNodeDown or MoveNodeOneLevelUp the reloaded tree shows the new order. Second, after a drop the dragged node sits at reihenfolgeWert + 1. Third, an invalid move leaves the persisted order unchanged.